Story-mode tests need to drive a stage with a series of swipes and then look at the game's live state, such as the hero's position or the current phase. Today the test harness can only send raw command text and read prefs or the screen. That makes move-by-move story tests long and hard to read.

The Play harness today offers Do for raw command text, Screen for the "show" dump, and Int and Text for PlayerPrefs. Nothing reaches a running MonoBehaviour. A story test that wants to check StoryModeGameInfo.charPos or phase after a swipe has nowhere to go, and playing "down, left, up, right, up" means writing out swipe and wait pairs by hand. So I am adding a generic Script<T> that takes the most recent instance of T from Engine.Scripts. I take the last one because a retry probably creates a fresh instance. I am also adding Swipes, which maps each letter u, d, l, r to a "swipe …" command followed by "wait N", with a default of 3 seconds, joins them, and sends them through Do in one call.

Reusing Do keeps the timing the same as hand-written scripts. Any letter other than u, d or l becomes "right", so callers must stick to those four letters. The tests should pin down the hero's slide position after single swipes, star and gold results after known move sequences, and the wrong-move sound on a repeated swipe. The tutorial coroutine in StoryModeScene also needs to defer drawing its arrows until the map exists, and to guard against re-entry.